In the Friends screens, the "?" info buttons next to game names, game speed and undo, and the "Device" button near the bottom, are set up as disabled. They are supposed to look highlighted, but disabling them probably also stops them from reacting, so tapping a "?" may show no help. The same pattern appears in other layouts across the app. These buttons should get the highlighted look and stay usable. Their position, font, colour and scale should not change, so players can open the explanations the buttons advertise.

Each of these controls is created with AddControl as a Button using the "MWIN_TEXBUT_DEFAULT" style. Right after that, the code calls SetDisabled(true), then sets the font to "Main", a white colour with partial alpha, and a scale. The controls are DeviceLabel at 58,390, GameNamesInfo at 550,85, GameSpeedInfo at 550,160 and UndoInfo at 550,235. Comments elsewhere describe this call as marking a button "highlighted". I think the author used the disabled state only for its look. For "?" buttons that should open an explanation, the disabled state probably also blocks input. That needs a look in the Control class to confirm.

The control already has a pressed state, SetPressed, which should give the highlighted appearance without marking the control inactive. I will swap the call on each of these four controls and leave everything else the same: coordinates, sizes, font, the 0.8 and 0.7 alphas, and UndoInfo's 0.9 scale. I could instead drop the call and restyle the buttons with colours alone. That would lose the highlighted frame the layouts clearly want, and it would differ from the other screens. Those screens need the same swap: QuitGameButton, BrightnessInfoButton, LanguageFlagButton, ResetButton, AddContactButton, VerifyInfoButton, the DeckGenerator labels, and the large-button path in Screens.

I need to check two things. First, whether Pressed is a sticky state that survives a tap, or gets cleared when the button is released. If it is cleared, the buttons would lose their highlight after the first use. Second, whether anything reads IsDisabled on these controls to skip handlers. A test should build each layout and assert that these controls report pressed and not disabled. It should also check that a tap on a "?" button reaches its handler, and that the highlight is still there after the tap.